When a numeric grid cell holds a decimal value, the editing control does not show it. It keeps whatever value it held before, so users see and may save a stale number. Decimal cell values should load into the editor like int, double and float values do.

The editing-control setup copies Minimum, Maximum and DecimalPlaces from the owning NumericColumn. It then picks the control's Value by type. A null cell gets DefaultNewRowValue. Int, double and float values are each unboxed with their own type and converted to decimal. Any other type matches no branch, and the comment says plainly that such types leave the control's previous value in place. Decimal is one of the types it names. That is odd, because the control's own Value is a decimal, yet a boxed decimal is one value that goes nowhere. So a decimal-backed column shows whatever the last edited cell had.

I'll add a decimal branch that unboxes directly. I'm keeping the same is-check chain instead of switching to Convert.ToDecimal, so types like long still behave as they do now. I'll also update the comment so it no longer lists decimal. Assigning a value outside Minimum or Maximum may still throw, just as it can for the other types. A test should edit a decimal cell right after a cell with a different value and check that the control shows the decimal.